Changing the layer of a scenario prefab that is not a character effect fails. Its renderer list is never collected, so the sorting-layer update in SetLayerCommon hits a null array. Layer changes should work for every prefab type. Only character effects should have their particle renderers' sorting layer updated.

At setup, _rendererList is only filled when the type is ScenarioFormat.PREFAB_TYPE.キャラエフェクト. There it holds the ParticleSystemRenderer components found in children, inactive ones included. For every other type it stays null. SetLayerCommon then takes the sorting layer name from ScenarioFormat.GetCharaSortingLayerName(Layer) and loops over _rendererList.Length with no check. So any non-character-effect prefab throws on a layer change. The comment at setup even admits other types would fail there.

I could fill the list for every type or set it to an empty array. But the comment above the loop says only effect sorting layers should change. Collecting renderers for other types would change their sorting layers, which is not wanted. So I keep the setup as it is, add a null guard to the loop condition, and update the setup comment to say the array is skipped when null. A test should run a layer change on a non-effect prefab without error. It should also check that a character effect's particle renderers still get the new sorting layer.